The FNV-style GetHashCode overrides across the Ebx types each spell out the FNV-1 offset basis and prime as raw literals. Some write the basis as (int)2166136261 and others as -2128831035, so readers can't easily tell they are the same algorithm. I want every override to use one shared, named definition of those values. The hash codes each type produces must not change.

Right now this GetHashCode starts from unchecked((int)2166136261 * 16777619). It then folds in Name, InitialStartPoint, InclusionOptions, InitialDSubLevel, ServerSubWorlds, StartPoint, DifficultyIndex, IsSaveGame, HasPersistentSave, OwnedByClient and ForceReloadResources, multiplying by 16777619 and XOR-ing at each step. Dozens of sibling types repeat the same two literals. They spell the basis two ways, and -2128831035 is just the signed reading of 2166136261. Nothing is broken, but the duplication hides that these are one scheme and invites typos.

I'll route every use through FNV1Hash.Init and FNV1Hash.Prime and leave each expression's shape alone. That includes the field order, the parenthesisation and the unchecked wrapper around the constant product. If both members are constants, that product is still folded at compile time and needs unchecked. The other multiplications act on runtime values and are left as they were. I could instead fold this into a loop or a combine helper, but that changes structure and risks reordering fields. Keeping the expressions lets each type be checked by eye.

The definitions of Init and Prime need a look: Init must equal (int)2166136261 and Prime must equal 16777619. If they don't, every hash silently changes. The types not covered so far need the same treatment. A test should pin the exact hash of a fixed instance before and after, and confirm that equal instances still hash alike.